The printing code carries a lot of noise that makes it harder to read and review. It has throwaway locals that are assigned and then returned at once, casts that repeat a type that is already there, a variable misspelled as "incomming1" that actually holds the outgoing request, an empty if block after a send, and string.Format calls with no arguments. I want these spots tidied so the intent of each method is obvious. Nothing observable may change: the same requests go out, the same values come back, and the same registry paths are used.

Today the device wrapper's Open passes Win32Const.GENERIC_READ | Win32Const.GENERIC_WRITE through an explicit (uint) cast. DeviceIoControl declares r, assigns the Win32 call's result to it, and returns (r). DeviceWrite stores the WriteFile result in n only to return it. In GalvefenPrint, three places encode a ParameterFormatter into a byte array named incomming1 and hand it to SendRecvBlock. In one of them, the one that sends PrinterName, DocName and Landscape, the bool result lands in r1 and is tested by an if with an empty body. None of this is wrong, but each piece makes a reader stop and wonder whether something was meant to happen there.

My plan is to return the call results directly, drop the empty branch, and call the encoded request send, since it is what goes out and recv is what comes back. For the empty-if call I keep the SendRecvBlock call itself, because the request has to reach the server, and I just stop capturing its result. I'm not adding error handling there. That would be a behaviour change, and this task is a tidy-up only. In Open's GetPrintProperties path, r1 really is used, and the comment about failing when Bounds holds no Rectangle still applies, so that logic stays as it is. In GetPrinters, r is also used and stays too.

The cast removals only compile if the casts are redundant. Dropping (uint) means the OR of the two constants must already convert to the parameter type of CreateFile, so probably those constants are declared uint; I'll check that before relying on it. The same holds in the dialog code, where the cast on printerList.arrayItems[i] and on arrayItems[comboBoxPrinter.SelectedIndex] goes away. That needs arrayItems to be typed so its indexer yields PrinterListItem, probably a generic list, and I need to confirm that. The registry helper's string.Format calls take no arguments, so the plain literal is the identical path. MakeStringByItem can return its formatted string directly.

Since the whole point is to preserve behaviour, the tests should pin down sameness. Each command should encode the same bytes as before, and DeviceIoControl and DeviceWrite should pass through the native return values unchanged. The PrinterList key should be read from and deleted under the same Software\\GalvefenFramework\\PrinterList path. The combo-index lookup should still return the matching item. A clean build of the project also confirms the cast removals are type-correct.